The level selection panel's layout code is hard to follow because several local names do not match what they hold. `levelNumber` is actually the number of levels. `pannelWidth` is misspelled and is really the width of one grid cell. `iconHeight` is not an icon height at all: it is one row's height as a fraction of the scrollable range. The same kind of misleading or misspelled naming shows up in a few other menu and spawner scripts. I want these names corrected so they describe what they hold, with no change to behaviour, so the layout and scroll maths can be read and maintained safely.

In `CreateSelection`, the panel counts the levels and derives the number of lines from `NbIconPerLine`. It splits the grid's available width, after padding and spacing, into equal square cells and sizes the content height from that. The count is stored as `levelNumber`, which reads like an index rather than a total. The per-cell width is stored as `pannelWidth`, which is both misspelled and refers to the wrong thing: the value is written into `gridLayout.cellSize`, so it is a cell width. Later, the scroll setup computes `(totalHeight/heightInLines)/(totalHeight-visibleContentHeight)`, and the comment above it already says this is one row's height as a fraction of the scrollable range. The variable is still called `iconHeight`, and it is assigned to `LevelIconAutoScroll.LineNormalizedHeight`.

My plan is to rename these to `nbLevels`, `cellWidth` and `lineNormalizedHeight`. `nbLevels` matches the existing `nbLines` and `NbIconPerLine` style. `lineNormalizedHeight` mirrors the property it feeds, so the assignment reads as a direct hand-off. I am deliberately not restructuring the maths or pulling the cell size into a helper. This pass is about naming only, and mixing in behavioural edits would make it harder to review. Every expression keeps the same operands and order, so layout and scrolling should come out identical.

The same clean-up applies elsewhere. In `MenuSimplePositioner`, `newtargetOffset` becomes `newOffset`, both in the coroutine and as the `SetOffset` parameter. In `GreenCellSpawner`, the misspelled `SpawnChilden` becomes `SpawnChildren`. It is a private method assigned as a delegate to `cell.SpawnGreenCellChildren`, so the rename should be local to that file. I still need to check that nothing looks it up by string. In `ExperimentalMenu`, `_paths` with its garbled comment becomes `_levelLabels`, because these Text components show level names rather than paths. The new names also need checking against existing fields or locals in each scope so they do not shadow or collide with anything.

There is no logic to pin down with a new test. The main check is that the project compiles. Beyond that, the level grid should show the same cell size, content height and auto-scroll behaviour as before, and green cell splitting and menu sliding should still work in play mode.